Two ship yard bugs. First, once the tech clone tips have been closed, they never get scheduled again, even after the player turns them back on. Second, after confirming a ship upgrade, the quality-change feedback often fails to appear because the old and new quality compare as equal. Both should work: tips resume when re-enabled, and a quality change after an upgrade is always detected.

In the tech clone listener, _isTechCloneTipsDirty is set to true outside the branch that schedules the delayed callback. That means it gets set even when _showTechClone is false. The only thing that clears the flag is the scheduled callback, and OpenTechCloneTip probably does not reset it. So closing the tips leaves the flag stuck at true and nothing is ever scheduled again. I will move the assignment inside the branch, right after scheduling. The flag then means exactly "a callback is pending", and the branch still stops duplicate scheduling. Whether some other path should also clear it on reopen still needs a look, but with this change that is no longer required.

In the upgrade confirm path, CheckSingleShipAttrChange(msg) runs before FindShip, and it writes msg's qua into the cached ship. The Refresh callback then reads oldInfo.qua and gets the new value. I will fetch the ship and capture its qua into a local before the attribute check runs, then compare that snapshot inside Refresh. Tests should pin two things. An upgrade that changes quality must trigger the change branch. Toggling tips off and on must schedule a callback again.